Some private field names across the toolbar controls are vague or misleading, which makes the code harder to read and search. The color drop-down keeps its note-color picker in a field whose name doesn't say what kind of item it holds, and other toolbars have spacer labels named "toolStripLabel4" or misspelled "black" instead of "blank". Rename these so each field says what it is. Behaviour must stay the same.

In this control the color drop-down is built lazily. On first use it creates a GeneralToolStripDropDown, creates a ColorNoteItem, hooks its OnColor_Click to Color_Click, and sets it as the drop-down's ControlItem. In the click handler the drop-down hides and colorToolStripDropDownButton.BackColor takes the item's LableColor before OnColor_Change fires. The field holding the item is called m_ColorItem, which doesn't match its type. I'm renaming it to m_ColorNoteItem. The declaration, the lazy construction, the event hookup, the ControlItem assignment and the read in the click handler all refer to it and all need the new name.

I'm leaving the misspelled LableColor property alone. It belongs to ColorNoteItem, and renaming it would spread to every caller, which is beyond a field-naming tidy-up. Elsewhere the same pass turns toolStripLabel4 into blankSubmitToolStripLabel and blackTitleToolStripLabel into blankTitleToolStripLabel. That includes the Name strings the designer sets. I'd probably still search the project for any code that looks those names up, in case something depends on them. These are private renames, so the real check is that it compiles. A quick manual test should confirm that picking a color still closes the drop-down and updates the swatch before OnColor_Change fires.